The custom appointment editing form in the KDScheduler control has two gaps. It gives no way to set up or view an appointment's recurrence. Its text fields also push their values only when focus leaves them, so an edit typed just before clicking a button can be lost. Users need to reach the recurrence settings from this form, and every keystroke should reach the appointment at once.

Right now the form builds a TextBox for each of Subject, Start, End and Description. Each one is bound with the string overload of SetBinding, which uses TextBox's default trigger. That default pushes text back only when focus is lost, so a value typed just before a button press may not reach the bound object when the button's handler runs. I'll build an explicit Binding for each name with UpdateSourceTrigger.PropertyChanged, which means the file needs System.Windows.Data. The form also has no recurrence entry point. Instead of building my own recurrence fields, I'll add a button that calls control.ShowRecurrenceForm(this, readOnly), so the scheduler's own recurrence dialog handles it and still honours read-only mode.

A test should check that text typed into a field shows up on the appointment before focus moves. It should also check that the recurrence button opens the dialog, and opens it read-only when readOnly is set. In the proxy, when new events are loaded, the existing AppointmentsSource items are now copied into eventsource first. Whether that keeps or duplicates appointments, recurring ones included, still needs a look.